The SimTraffic view that picks a source for volume data no longer builds against the current shared enum definitions. The member names it uses for the directory-picker options and for the volume file styles are not the ones the enums currently declare, so this part of SimTraffic fails to compile. Please bring the view into line with the present names. Users should still be able to choose a folder for by-date TMC and CSV volume files, with folder creation allowed, or choose a single CSV file, and the behaviour should stay the same as it is meant to be today.

Today this view builds a SetOf<TSelectDirOpt> with sdNewDialog, sdPreventFileSystemChanges and sdCanCreateDirectories, then passes it to SelectDirectoryEx. That method checks for sdCanCreateDirectories to decide whether FolderBrowser.ShowNewFolderButton is set, and it does so in both the normal path and the catch path. The volume-style switch branches on TVolumeStyle.TVF and TVolumeStyle.CSV. Those names no longer match what the enums declare, which are probably sdAllowCreate, vsByDateCSV and vsCSV. That mismatch is why the file fails to build. The enum definitions live elsewhere, and the view also needs a using for SynchroStudio.Synchro.Views to reach the types it now resolves. I'll confirm that namespace is the one that actually brings in TSelectDirOpt and TVolumeStyle.

The fix is to rename the references, not to add aliases to the enums. Other files in the same pass also move to current names, for example SimConstants.iniSect, FrameSNet() and the cast to TST7FrameWnd. So the shared definitions are the source of truth, and keeping old spellings would leave two names for one thing.

The main risk is mapping a case to the wrong enum member. The old TVF case sets up the "V*.CSV" filename mask for a folder of per-date files, so vsByDateCSV is the right match. The old CSV case opens a single-file OpenFileDialog, so it becomes vsCSV. The create-folder flag has to change in four places: the two Options.Add calls and the two Contains checks in SelectDirectoryEx. If one is missed, the file either won't build or the New Folder button quietly disappears. The case above, the one using "TMC*.VOL", keeps its current label, and I still need to check that label against the enum.

A test should confirm that each volume style leads to the right dialog and filename mask. It should also confirm that when sdAllowCreate is in the options, ShowNewFolderButton comes out true in both the normal and the exception path. Most of all, the project should compile cleanly.